Our network client holds on to whichever default HTTP proxy it first encounters. Later changes to the default proxy are silently ignored. Test setups therefore have to mutate one shared proxy object instead of simply assigning a new one. The client should honour whatever default proxy is current.

Each test's Enter starts WebApiServer on port 0, so BaseUrl probably differs from one test to the next. Requests have to reach that particular server. Today Enter works around the client by taking the existing HttpClient.DefaultProxy, casting it to WebProxy or creating one, and rewriting its Address. The comment explains why: the client's HTTP layer probably builds its handler once and keeps the proxy instance it saw first. That workaround depends on object identity and carries any other settings on the shared proxy from test to test. It would also break if anything replaced DefaultProxy with a non-WebProxy.

I'd rather fix the client so it reads the current default proxy when it builds its HTTP handling, instead of caching it. That change lives in other files. The setup can then just assign a new WebProxy built from BaseUrl, and the comment goes away. A test should pin down that two setups in a row, each with a freshly started server, send their requests to their own server and not to the first one.